When the Garsanix stack's physical device discovery (the "retail.1" service from the Host's catalogs) hears a reply from a device whose model number no loaded OEM lists, the Almevio discovery provider fails while building the device's info instead of reporting it. For an unnamed, unsupported model, the provider throws. The device silently never shows up, and the supervisor never gets the chance to refuse its model with a clear reason. The wanted outcome is that the device is reported as found but unresolvable, with a readable "unknown model" name and no channels. A test should show this end to end.

Today the Almevio provider gathers every OEM model whose number matches the node's model number into supportModels. It then names the device from the first match when the node gave no name of its own, and takes the first distinct hardware description with infos.First(). Both calls throw InvalidOperationException when the list is empty. The architecture and input/output counts are read straight off that first match. So a device of a model no OEM supports gets no DeviceInfo, never goes into _discovered, and DeviceFound is never raised for it.

I could filter such nodes out quietly, but then nobody learns that an unsupported device is on the network. Letting discovery report the device and leaving the refusal to the supervisor's model check puts the decision in one place. So I switch to FirstOrDefault in both spots. The display name falls back to an "Unknown model {modelNo}" string that lists the OEM names searched. With no hardware description, Architecture falls back to its default and both channel counts to 0. The DiscoveredAlmevioDevice gets IsUnresolvable set whenever aux is null. A device that does supply a name keeps it. When several OEMs support a model, the first distinct description still wins.

I also need to confirm that IsUnresolvable is writable on DiscoveredAlmevioDevice and exposed through IDeviceDiscoveredInfo. The supervisor probably already checks it, but that needs a look.

The test should go through the real composition. It builds a CompositionContainer from HostCatalog.Create(), supplies an IEventAggregator, and picks the discovery export by its metadata name. A loopback UdpClient on the discovery port receives the query and reads the NIC address from bytes 7 to 10. It then replies with model 3544 from a node address that differs from the NIC only in the last byte, so the reply looks like it comes from a neighbour. The test pins down that DeviceFound fires within the timeout, that ModelNo is 3544, that IsUnresolvable is true, and that OutputChannelCount is 0. It stops the discovery in a finally block, so a failure does not leave the socket listening.